The Stripe module shows as Stopped whenever it is waiting for a widget, has no account yet, or is connected but not "on". It is actually running the whole time, so this is misleading. These should show as an idle state, and the test rig's comment describing the old behaviour should no longer claim it.

StripeModule calls SetStatus with ModuleState.Stopped in three places. The first is at startup with "Waiting for a widget". The second is when there are no accounts, with "No Stripe account yet: add a key from the widget". The third is as the fallback when the snapshot status isn't exactly "on", while the message still says "Connected to …" or "N Stripe accounts". In all three the module is alive and its timer is painting every 10 seconds, so Stopped is the wrong word. Idle fits: the module is waiting on the user, not halted. I'll switch those three calls to ModuleState.Idle and leave the Error path and the Running path alone.

ModRig's setup comment explains that Stripe Connect reports Stopped while it runs. With this change that is no longer true, so I'll shorten the comment to just "any state past Starting will do". The wait condition itself stays as it is: installed, state not "starting", and a non-empty message other than "Off". Idle already satisfies it. A test should check that a freshly added Stripe module settles in Idle with "Waiting for a widget", not Stopped. Anything else that reads Stripe's state as Stopped, such as the UI or other tests, probably needs a look too.